The Roslyn host tests leave two worker behaviours untested. The first is self-profiling. When the worker offers it, the front end should be able to start a profiling session through its own model. That session's status and result should reach the front end even after the start call has been answered, and the front end's stop should get back to the worker. The second is an analyzer reference that gets added to a project file on disk. Once the solution reads its projects again, that reference should show the worker's diagnostics in the project tree. These paths matter to users, and both need coverage.

Today the tests drive the worker only through components pulled from the solution: RiderWorkerHost, the frontend RoslynFrontendModel, and the single project. The host shell now has a scriptable worker command. "worker profile" offers a SelfProfileModel. Its StartProfilingSession handler returns a SelfProfilingSession that sets Status to "Profiling TYPE" when ReadySignal fires, and sets "Stopped" and a snapshot path under the requested folder when StopSignal fires. "worker session" now calls Reload on SolutionProjects before it opens a session. The tests should use those commands rather than copy the logic, so I keep a Host.HostCommands built from the shell and solution. Its output goes to TextWriter.Null because these tests assert on models and don't need the printed text.

In the profiling test I run "worker profile" and wait for SelfProfilingModelIsReady on the front end. Then I call StartProfilingSession synchronously with a ProfilingSessionArg of "Timeline" and "/tmp/snapshots". The risky part is that the answered session has to stay bound. The status only arrives after the backend signals readiness, and the stop goes the other way, so both happen after the call has returned. I wait for the status to read "Profiling Timeline", fire Stop, and wait for the result to become "/tmp/snapshots/Timeline.snapshot". Checking the result alone would show that Stop was relayed, because the worker writes the result only inside its StopSignal handler. Everything here is asynchronous over the protocol, so I add a small WaitFor helper. It polls every 20 ms and fails with "timed out" after 30 seconds, which beats fixed sleeps.

The second test covers the disk edit. I register an analyzer, "Style:STY001", in the worker session's map, with a project entry for this project's Guid and net8.0. Then I rewrite the project file so it also references lib/Style.dll. Running "worker session" makes the solution read its projects again, and only after that should the new reference exist. I find the reference named "Style" among GetAnalyzerReferences and ask ProjectModelViewHost for its children. The IRoslynAnalyzerDiagnostic names should be exactly STY001.

One edge case is ordering. The worker's analyzer map entry is added before the reference exists, so the diagnostic has to be matched when the reference is announced, not only when the map changes. That is the point of putting Reload ahead of the new session. Another is the Replace call: it edits every closing ItemGroup tag, and the fixture's project file has just one ItemGroup, so the Style analyzer goes next to Checks.dll.

Beyond this test class, the host commands themselves need work. RunModel has to accept any RdBindableBase, not just ext models, and its "call" has to keep an answered model so scripts can reach it by type name. "dotmemory" takes an optional argument.